Two problems with the exerciser. First, under Mono, when a configuration reply arrives, the PinPad status dialog goes away but the Configure click never finishes, so the result box and re-enabling of the button never happen. Second, the Retrieve Config request always goes to a fixed web address in the code. That address should be settable in the application's configuration instead.

Today the reply handler calls PinPadStatus.Dispose() to tear down the status dialog. The comment says this is what lets ShowDialog in BtnConfigure_Click return. On Mono, a form disposed inside its own ShowDialog never returns from that call. So the handler that waits on it stays stuck, even though the window is gone. Calling Close() ends the modal loop properly on both runtimes, and the form can still be disposed by whoever owns it. After that the handler goes on to show the reply message box and re-enable btnConfigure. I need to check whether BtnConfigure_Click disposes the dialog once ShowDialog returns, so it isn't left undisposed.

For Retrieve Config, the URL passed to Http.PostAsync is a literal. I'll read it from ConfigurationManager.AppSettings["RetrieveConfigUrl"] so deployments can point it elsewhere. That means the app config needs that key, and probably a reference to System.Configuration. A missing key gives null, which PostAsync likely won't accept, so that case is worth a look. A window test should pin down that a reply returns from the modal dialog and re-enables the Configure button.